The special-folder mapping turns virtual paths into Windows paths using a separator obtained from an opaque, unclearly named call. We want it to use the same plainly named virtual-path separator as the other Windows folder adapter, so both map paths identically and readers can follow the code.

Today, before calling Path.Combine, the special-folder code swaps the virtual separator for System.IO.Path.DirectorySeparatorChar. It gets that separator from PathText.wDV5ZQA6I6(), whose name says nothing about what it returns. The new WindowsArchiveAdapter performs the same swap using PathText.Separator, a '/' constant in the PathResolution namespace. I want both adapters to read the separator from that one definition instead of keeping a second, obscure route to it. Because Separator is a char, the Replace(char, char) overload still applies. I also need to add a using for PathResolution.

The rooted-path check after the swap stays as it is. A rooted result would still make Path.Combine discard folderPath. Since any PathText the old call came from may still be reachable, I should check that the two namespaces do not make PathText ambiguous. Tests should confirm that "a/b" becomes a native subpath under the user's folder and that a rooted virtual path is still rejected.